The "Move to workspace" button in the wizard panel does not say which workspace the job would go to, so users cannot tell where a move will land. The button label should name the target workspace, as the related move and copy buttons elsewhere should.

Right now mMoveButton.Text is set straight from Strings.MoveToWorkspace, a fixed label with no workspace in it. The plan is to turn that resource into a format string with a placeholder for the workspace name. Then every place that uses it has to call string.Format: this panel, the inline move button beside the destination edit button, and the copy button built from Strings.CopyToWorkspace. Any use I miss would show a raw placeholder, so I still need to search for the remaining ones.

For the name I want AutomapUIWorkspaces.GetDisplayName on the workspace that AutomapUIWorkspaces.ForJob returns for the job's path. This panel can run without a job, so when hasJob is false I pass null to ForJob. I still need to check how ForJob and GetDisplayName handle null. They should give a sensible default name, not throw. A test should check that the label shows the workspace name both with a job and without one.